Window ids are referred to in several different ways across the project: a window-type enum in the window manager, another enum cast to uint in the login code, and ad-hoc names elsewhere. The same window can end up with different names or values depending on who asks. I want one consistent set of window ids used everywhere, so that showing, hiding and closing windows always refers to the same window.

The window manager takes plain int ids in ShowWnd, GetWnd, CloseWnd and HideWnd, but compares them against WND_TYPE enum members. In ShowWnd, a DAREBATTLE_WND request returns null while CHOOSEHERO_WND is cached. In the hide-all loop, MAIN_WND and BEGINNER_WND are left alone, COMMON_WND is only hidden, and every other window is closed. Callers such as HomeCommonEvent and FirstLoginEvent use other naming schemes, so there is no guarantee their ids match what this loop exempts. I am moving everything onto a single static class of int constants. I prefer that to keeping an enum because every API already takes int, so callers need no casts. MAIN_WND maps to the home page id, COMMON_WND to the home common id, and BEGINNER_WND to the beginner guide id. The DAREBATTLE/CHOOSEHERO check keeps those names under the new class, so I still need to confirm that the class defines them.

The behaviour must stay the same: the same three exemptions, with the common window hidden rather than dropped. The ids also have to be unique. If two windows shared a value, the exemption checks would misfire. All other callers have to switch over as well.

A test should check that hiding all windows keeps the home page and beginner guide untouched, keeps the common window cached but hidden, and closes everything else. It should also check that a dare-battle request returns null while the choose-hero window is cached.